The invite-friends panel in the login awards window misbehaves once a friend's level-5 award has been claimed. The invite slot should still draw normally and show the next award level (level 10), and its picture should stay visible. The super invite gifts also need fixing: once claimed, they should stay greyed out when the window is reopened, and tapping them should send nothing to the server. Reopening the panel should also show the invite title correctly and one slot per invited friend. Right now players can't see what comes next and can try to claim gifts they already have.

The flow runs like this. A player opens the gift window from the main UI's user area, then switches to the invite panel. They invite friends by typing an account name into the input page that a slot opens. Each slot offers a level-based award for its friend, claimed with "login_reward" type "5". Two super gifts, claimed with type "6", unlock by friend count and level. The inviting and the first claims seem to work. The trouble starts after a friend's level-5 award is claimed: the slot has to move on to the next award level. The panel's state is also rebuilt from the server's answer when it is opened again.

I think the cause is in how the slot picks its next award after level 5. It probably walks a level table or indexes past a bound, so the slot stops drawing, keeps a stale label, or hides the user image. The super gifts probably rebuild their claimed state from the answer on reopen without reading the claimed flag, so they come back coloured and tappable. I still need to check the slot's refresh code and how the gift icons are tinted before I can say exactly where each fault lives. I would rather fix how the panel reads the answer's state than add client-side memory of what was claimed. The server's answer is the source of truth, and a reopen must reflect it.

There are some edge cases. The slots may come back in the answer's order rather than in invite order, so after reopening I can't assume the first slot is the first friend. I will only assert that some slot shows level 10. A claimed gift must not send a request at all, because a server refusal would still be a wasted round trip and could produce a confusing note. After the last award level the slot should degrade gracefully, but this test only reaches level 10. The title text on reopen (INVITE_FRD_EARN_CARDS) should be set whenever the panel opens, not only on first build.

Beyond the slot and gift components, the window's invite-panel setup probably needs to refresh the title, the slot images and the gift tint every time it opens. The close path must also really destroy the window, so that reopening builds fresh state.

The test should cover the whole flow. It creates two newer friend accounts at level 5, invites both through the input page, and waits for the success note and the "4" answers. It then claims the first friend's two awards and checks that the slot shows AWARD_LEVEL 10. Next it claims both super gifts and checks that ret_val is "0". After closing and reopening, it checks the title, that every slot's user image is active, that some slot shows level 10, and that each gift icon is grey. Tapping the gifts should send no "6" request. A final close should leave no LoginAwardsUI. A small helper for opening the invite panel keeps the two openings identical.